The search box at the top of the tagging templates panel does nothing. Typing into it and running the search leaves the full list of templates in place. It should work the way the search boxes in the edits lists do: it should keep only the templates whose title has a word that starts with the typed text, and show the whole list again when the box is empty.

The panel view binds its SearchBar to "SearchCommand" and "SearchText". The tagging templates view model has no command for the bar to run, so the search never reaches the list. The view model derives from PanelBaseViewModel, which probably already holds FilterText and applies a predicate through GetFilter, as the edits panels do. So I'll rebind the bar to FilterCommand and FilterText. In the view model I'll create FilterCommand through infrastructureBroker.MvvmManager.CreateCommand(DoFilter) and override GetFilter. I prefer this to writing a separate filtering pipeline for this panel, because it reuses the base class's refresh, which I still need to check, and it keeps the matching the same as the edits lists.

The predicate returns true when FilterText is null or empty, so the empty box shows everything. Otherwise it matches the title against the text with AnyWordStartsWith from Pelberia.Client. A null Title is treated as an empty string so it doesn't throw. It matches word prefixes, not substrings, so "cou" should keep "Half court offense". A word only in the middle of another word should not match. The test should drive the real visible SearchBar. It should check that "cou" leaves only "Half court offense" in ItemsProxy and that "zone" empties the list.